Deploying and initializing through D.Launcher is unreliable. The launcher's console output can pick up a stray junk character at its end, and Process objects from the launcher start and the running-process check are never released. Initialization can also keep waiting after the launcher reports "connected", because the wait only ends once the socket closes. Deploy and Initialize should return promptly with clean output and without holding handles.

In the Deploy path I read the launcher's stdout one character at a time, but Read() is cast to char before it is stored, so an end-of-stream -1 becomes '\uffff'. It lands in textOut, and the IsNullOrWhiteSpace check no longer sees empty output. I keep Read() as an int, append only when it is above -1, and dispose dLauncher once its output is read. In isDLauncherRunning I wrap each Process from GetProcesses in using, so the early return on a "dlauncher" match and every non-matching entry checked before it both release their handles. Collecting them all and disposing afterwards would do the same job, but a per-item using is the smallest change.

The connect loop in the launcher handshake polls every 10 ms while launcherWebSocket.IsConnected. Only the invoker's IsInitialized path or an "error" status that closes the socket ends it. A "connected" status that sets isConnectionInitialized without closing the socket leaves it spinning, probably until the socket drops. Adding !isConnectionInitialized to the condition covers both cases, and I update the comment to match. The invoker's send path also needs a wait that stops when the connection closes and a lock on responses; that work is in the other file. Tests should check that Initialize after Finalize returns -205 with the wrapper's message, and that an invoker call fails with DBridgeNetException rather than hanging when the peer closes the connection.